When a request is redirected to a different acceptance path, the person who had been its approver should get a notice that it was redirected, unless they are the operator who registered it or the operator type is "I". Today that notice does not reach them. By the time the notice is sent, the approver has already been wiped from the request as part of resetting its signatures, so the check and the recipient both see a blank operator. The previous approver should be notified reliably, and the registering operator should still get their own notice as before.

The rewrite happens in two places in this class. For each row in the range, the per-row handler sets `NR_PROCESU.Lp_dziennika` to `this.parent.v_NowyProces`. It then blanks every person, operator, date and acceptance flag of the old path, starting with `Osoba_Akceptuje`, so the request has to be signed again from scratch. After the loop, a separate step decides whether to notify the approver. It compares the trimmed `tableRejestr_zapotrzebowan.OperAkcept.Operator` with the trimmed `OperRej` and checks `P_Jaki_Operator` against "I". If the notice is due, it passes `OperAkcept.Operator` as the recipient to `PowiadomOper_Typ_Tyt_Tresc.Run`.

That is the cause. The blanking covers the operator of the old path, which presumably includes `OperAkcept.Operator`. So when the post-loop step runs, the record buffer holds an empty approver. The equality test then compares an empty string with the registering operator. The call to `Run`, when it happens, goes to an empty operator, so the real previous approver never hears about the redirection.

I want to take the approver's value before it is cleared and use that saved value after the loop. The per-row handler and the post-loop notification are different methods, so a local variable will not do. I will add a private string field on `Zmiana`, initialised to empty, and assign it from `OperAkcept.Operator` right after the process number is set and before any field is blanked. Then I will switch both the comparison and the `Run` recipient to this field. I am leaving the title, body, year and number arguments alone.

There are alternatives the structure suggests, but I am not taking them. I could move the notification into the per-row handler, ahead of the clearing. That would send one notice per row instead of one per redirection, and it would split up the notice logic that now sits together after the loop. I could also re-read the approver from somewhere else after the loop, perhaps a parent link table. But I cannot be sure any of those still hold the pre-reset value. Capturing it at the exact point before it is destroyed is the most direct route.

There are some edge cases. If the range has several rows with different approvers, the field ends up holding the last row's approver, and only that person is notified. That matches the single notice the code sends today. If no rows are read, the field stays empty, so the condition compares an empty string with `OperRej`. That case still needs a look, to confirm what `Run` does with an empty recipient. The field is given an empty value only at declaration. If a `Zmiana` instance is reused across runs, a value could carry over, though it is probably created fresh for each use. The registering operator's notice after the loop does not depend on this value, so it should behave as before.

A test should redirect a request whose approver differs from its registering operator and whose operator type is not "I". It should assert that exactly one "98" notice goes to that former approver and that the stored row now has a blank approver and the new process number. Two more cases belong in the test. When the former approver equals `OperRej` after trimming, no approver notice should go out. When `P_Jaki_Operator` is "I", it should likewise be suppressed. In every case the registering operator's notice should still be sent.